Three effect and bundle behaviours need fixing, and the resource tests should hold them in place. With prefab effects on, asking for an effect whose prefab does not exist should quietly skip it, with no error logged. A line effect cannot be put on a chosen layer; callers need to pass a layer and have the effect use it. And when a bundle name is requested as a different type (say, as an AudioClip while it is also loading as a model), that request must not receive the object of the first type. Each of these misleads callers today.

The existing resource tests cover three things. Prefab effects end after their life or after five seconds. A line effect stretches from the "hand" bone to a target and ends after its life. A bundle under UData loads once for two same-name requests and then stays cached. None of them checks a missing prefab, the layer of a line effect, or a request for the same name with another type. In the bundle loader, AddToPending shares one PendingReq per name only, and the first request's type is kept for everyone. So an AudioClip request made while "rt/cube" is loading as a model would probably get the cube back. I am changing the lookup so that name and type together pick the pending request.

For the missing prefab, I add a PlayOnceEffect call for "rtAbsent" next to the existing ones. The evidence that it was skipped without an error has to come from the log. The engine's log output probably reaches System.Console with an "[Error]" tag, so I redirect Console.Out to a StringWriter around the three frames that settle the effects. Then I assert the text has no "[Error]". I restore the original writer in a finally, so a failing frame cannot leave other tests writing into my buffer. I only capture during Frames(3), not the earlier calls. The skip may happen at request time rather than in a later frame, so I still need to check where the prefab is looked up.

For the line effect, I pass a layer of 3 to PlayLineEffect and assert fx.layer equals 3, alongside the existing position, rotation and scale checks. The new argument has to be a trailing one, probably optional, so that other callers of the four-argument form keep working. I still need to look over those callers.

For the typed bundle request, I ask SAssetBundleMgr for "rt/cube" as an AudioClip in the same frame as the two model requests. I then assert the sound callback receives exactly one object and that it is null. The existing asserts still require a and b to share one cube and one res, which confirms that same-type requests are still merged. This case relies on the AudioClip request reaching its own pending entry and on the cube not being an AudioClip.

The other fixes travel alongside and are covered elsewhere. These include disposing the WWW on failure, giving the slot back when a reload cannot create its WWW, not freeing a slot that a waiting bundle never held, logging exceptions in the sound notifier, and culture-invariant number parsing in configs. In this file I keep the comments above each test in step with what the test now pins down.